Unit variables of the integer-list type do not survive a save and load round trip. A unit that holds a list of ints, such as target indices, comes back without its values after loading. Those lists should persist like colors, bools and other variable types do, so saved units behave the same once reloaded.

VariableObject's save switch handles Position, Bool, Value, CodeBlock and others, but it has no case for Type.Int_List. The load switch also has no case for Int_List, so an int list is probably dropped or never rebuilt on load. I'll add a case to both switches. They use the end-point list helpers MyUtils.Save_ListEndPoints and MyUtils.Load_ListEndPoints, with an "INTLIST" marker so the list's bounds are clear inside the surrounding save string. Each element is written as its decimal text and read back through MyUtils.Parse_Int. A null value saves as an empty string, the same way CodeBlock does. I'm not adding a separate encoding, because these helpers already delimit lists.

The existing EditorsTests round-trip test is the right place to pin this down. I'll add a third extra variable, an Int_List holding 3 and 5. After loading, Get(ref numbers) has to return true and give back exactly [3, 5] in that order. The existing check that unit.Save() equals loaded.Save() then also confirms the serialized form stays stable with the new variable present.